When the player lands a perfect reel press, the pause before the next reel starts is the same as for any other result. A perfect hit should have its own, separately tunable pause, so that the perfect feedback can be shown for a different length of time than great, good or missed presses. Separately, the local variable holding the current reel level is oddly named with a trailing zero in both the press handler and the feedback routine. It should get a clean name while the behaviour of those methods stays the same.

In the press handler, after stopping coroutines and switching to NEXT_REEL_TRANSITION, the code looks up the level data for m_currentLevel. It computes success as the remaining timer taken as a percentage of the level's Time, at or below SucessPercentage. Then it sends the go-next-reel event and calls ShowFeedback. ShowFeedback repeats that lookup and classifies the press as perfect, great or good against one, two and three times SucessPercentage. Later, in a coroutine, the perfect branch waits GENERIC_WAIT_TIME. I can't see the else branch's wait, but since the perfect branch uses the generic constant, a perfect hit probably pauses no differently from the other outcomes. That is the behaviour to change.

The fix is to have the perfect branch wait on its own PERFECT_WAIT_TIME. Changing GENERIC_WAIT_TIME is not an option because other paths may use it and would shift too. A serialized field is possible, but a const next to GENERIC_WAIT_TIME matches how the existing timing is expressed. PERFECT_WAIT_TIME still has to be declared in this class with a value chosen for the perfect feedback. I also need to check where the coroutine's perfect flag comes from, so that it stays consistent with the perfect check in ShowFeedback.

The rename of reelLevel0 to reelLevel is purely cosmetic. The comparisons, the multipliers and the arguments passed to SendGoNextReelEvent stay the same. A test should pin that a perfect press waits PERFECT_WAIT_TIME while the other outcomes keep their current wait. It should also pin that the success threshold is unchanged, including the boundary case where the percentage equals SucessPercentage, which still counts as successful.